Every adapter that calls getLastSeries turns the returned series number into a string and parses it straight back, for example nextInNumber and currentJV here. This does nothing, clutters the posting code and misleads readers. It should go everywhere, with no change in behaviour.

In this file the deposit path turns nextInNumber into a string and parses it back with int.Parse. The journal voucher path does the same with currentJV. Both are numeric out values from getLastSeries, and converting one to text and back yields the same number. The only effect is an allocation and a parse that readers wrongly take for validation. The same pattern sits in the interest, withdraw, computation and time-deposit adapters: series, NumberCode and notation. I want to clear it from all of them at once so the convention does not survive elsewhere.

I am keeping this narrow. The ToString calls on the string out parameters next to these lines need their own decision, and I leave them for a separate change. A test should confirm that deposits, journal vouchers and the other postings still get the same reference and series as before.